There are no rules tests yet for how the player's resources are spent and kept within bounds, or for how the super user terminal handles bad or unknown commands. Tests need a game world that starts the way a real game does. It should have working terminal commands and the usual starting resources, so the tests check real behaviour.

Right now RulesWorld.GameLogic builds the game logic with its player, a hive manager, the camera, the tipson and the achievements. It does not add the super user's terminal commands, and it does not initialise the super user, the terminal host or the player's resources. A test that sends "resources usable remove 500 0 5" to terminalHost, or checks refused spending, has no start state to work from. I'll add a Game helper on top of GameLogic. It adds SuperUserTerminalCommands, calls superUser.Init(logic) and terminalHost.Init() the way GameLogic.Init does, and then calls resources.Init the way Player.Init does: 5 people of a target of 10, usable resources of (100, 50, 20), nothing collected, and a target of 40 for each collectable. I'd rather copy those starting values than run the real Init paths, which probably do more than a rules test needs. Those paths still need a look to confirm the values match.

The tests should pin down several things. A spend that would go below zero is refused whole, and the stored amounts stay as they were. Amounts stay clamped between zero and their targets. The targets-reached event fires when the state changes. Wrong parameters give the usage text and change nothing. Unknown commands suggest the closest matches, and the terminal stays locked until a command succeeds. Each test calls TestWorld.Reset itself, so SaveRulesTests moves the reset out of Setup and into each test.